The document issue register list leaves out any issue recorded against an account head with no sub-account. Only issues that carry an active sub-account appear. Issues made on the head alone should be listed too, showing their account head like any other entry.

The list query in the DAL left-joins acsub on DocIssueReg.AcSubID, but the where clause also requires AcSub.R = 0 and acsub.T = 0. For an issue with no sub-account, the acsub columns come back null. Those comparisons are then not true, so the row is dropped and the left join acts like an inner join. That is why head-only issues vanish.

The fix is to move the AcSub.R and acsub.T filters into the join's ON condition. The where clause keeps only the DocIssueReg R/T checks and strCondi. This way deleted or temporary sub-accounts are still kept out of the join, but the register row survives with null sub-account fields. I would rather do this than add "or AcSub.AcMastId is null" to the where clause. The OR form would still drop a row whose sub-account exists but is flagged, which is worse.

A test should insert an issue with a null AcSubID and check that it is listed with the head's AcHead. The existing sub-account cases should still pass.